Adding a title after an earlier one has been removed can reuse a name that is still on the chart. For example, with Title2 and Title3 left, the new title is named Title3 again. Added titles should always get a name that is not already taken.

Right now addTitleButton_Click builds the name as "Title" plus one more than chart1.Titles.Count. That only works while the names stay contiguous. Suppose Title1 is removed and Title2 and Title3 remain. The count is 2, so the new title is named Title3, which collides with the existing one. Titles are picked by name in the selection combo, so two titles sharing a name are ambiguous at best.

I still start from Count + 1 so the usual case gives the same name as before. Then I step upward while chart1.Titles.FindByName returns a match. The loop always ends, because there are only Count titles. The add-legend handler builds its name the same way and needs the same fix.

A test should remove Title1, add a title, and check that the names are Title2 and Title3. It should also check that a gap in the legend names gives Legend4.